Several source files in the HMIGUI LogicComponents project have `using` directives for namespaces they no longer use. This clutters the files, hides what each file really depends on, and draws warnings. Those stale imports should be cleared out without changing behaviour.

This file currently imports `BrinoLin.Infrastructure.Diagnostics`, `BrinoLin.Extension.Services.Activities`, `BrinoLin.Services.Application.Devices` and `ZenbeFen.Frameworks.HMIGUI.Common.Xml`. As far as I can tell from the body, nothing in it uses a type from those namespaces. The remaining imports stay as they are, including `BrinoLin.Services`, `BrinoLin.Services.Application`, `BrinoLin.Extension.DataTypes` and the `SubscriptionData` alias. I am dropping the four stale lines rather than trying to reorder or group the block, so the change stays small and easy to review.

The main risk is an extension method or an attribute that resolves silently through one of those namespaces. A clean build will catch that, because a missing extension method fails to compile. Other files in the same project get the same pruning as part of this sweep. Some of them also need small companion edits, such as the `Clone` overrides in the auto-responders, and I still need to check those. No new test is needed. The existing build and test suite should pass unchanged.